The operation log data type spells its fields "Oparation", giving OparationDateTime and OparationResult, and the grid that shows the operation log reads those misspelled names. Fix the spelling to "Operation" everywhere it is used, so the code reads correctly and is easier to search. The grid must behave exactly as it does now.

The grid's row filler reads five things from OperationLogData. It formats OparationDateTime as "yyyy/MM/dd HH:mm:ss". It shows ClientName and UserName. It puts Oparation in column 3. In column 4 it shows the Success text when OparationResult == 1 and the Fail text for every other value. The data class declares these misspelled public fields, so I rename them there to Operation, OperationDetail, OperationDateTime and OperationResult. The database column keys such as "operation" and "operation_result" are already spelled correctly, and the loader keeps using them.

This is a plain rename. It does not add new properties or leave the old names behind as aliases, because both would keep the typo alive. The grid updates only the field names. The format string, the == 1 check and the column order stay as they are. The database test that asserts log.Oparation and log.OparationResult must switch to the new names, and it still pins that "Login" and a result of 1 round-trip. Other code may still reference the old field names, which would show up as build errors, so I still need to search the project for them.